The spread-symbol, common and UI libraries that the terminal depends on now live under the TickerPlant naming: Tickerplant_SpreadSymbol, TickerPlant_Common and TickerPlant_UI. The spread and custom-chart code still refers to these types by their old LorvaDex/Lorvadex names, so it no longer lines up with the libraries it uses. Every reference to spread symbol details, scrip details, the error log, the Market Watch form and the UI helpers needs to use the new names. Key renaming, custom chart opening and linked chart updates must behave exactly as they do today.

This file holds the spread-symbol handlers for the terminal. l_objFrmSpreadConfig_m_eventChangeKeys walks the KeyDetailshashtable of a SpreadSymbolDetails, renames instruments and rebuilds CSpreadSymbolScripDetails entries. OpenCustomChart and OpenCustomChart_Link turn those entries into VelviNor.CScripDetails and pick Formula1 to Formula5 by column name. Every spread-symbol cast and local declaration, the parameter type of the change-keys handler, the CfrmMarketWatch parameter of both chart methods, CUIFunctions.ChartType and each CErrorLog.WriteLog call are written as fully qualified names under Lorvadex_SpreadSymbol, LorvaDex_Common or LorvaDex_UI.

The need is purely a naming one. These types now belong to the Tickerplant_SpreadSymbol, TickerPlant_Common and TickerPlant_UI namespaces. The files that change alongside this one switch their using directives and casts the same way, so this file has to follow or it stops matching them. No behaviour is meant to change.

I am keeping the fully qualified style and only swapping the prefixes. One alternative is a using alias that maps the old names onto the new namespaces, which would leave the call sites untouched. That keeps the retired names alive in the source, which defeats the rename. Another is adding using directives and shortening the casts to SpreadSymbolDetails or CfrmMarketWatch. That touches far more text than needed. It could also introduce ambiguity if another imported namespace declares a type with the same short name, which I would still have to check. A like-for-like qualifier swap keeps every line's meaning identical and is easy to review.

The casing needs care, because C# is case-sensitive. The spread-symbol namespace becomes Tickerplant_SpreadSymbol with a lowercase p, while the common and UI ones become TickerPlant_Common and TickerPlant_UI with a capital P. This mirrors the old split between Lorvadex and LorvaDex. A careless find-and-replace that unifies the casing would produce names that do not resolve. References under VelviNor stay as they are, as do the hashtables and the ref parameter on the change-keys handler. The log text passed to WriteLog also stays unchanged, including the method-name strings and the error codes 45 and 1. This is a rename only, so I am not touching any message wording, even where a label does not match the method it sits in.

Beyond this file, the MDI partial class that loads spreads and rewrites formulas via ChangeFormulaAsPerNear has to move in step, and so do the VelviNor ticker code and the portfolio-loading code. The others already do. Anything else in the solution still naming the old namespaces, such as designer files, project references or other partials, still needs a look. A single leftover will break the build or leave a stale reference. I should search the whole solution for both casings of the old prefix before calling it done.

For testing, the main check is that the solution builds cleanly. After that, I would load a saved spread and confirm its five formulas are rewritten as before. Then I would trigger the change-keys event and check that titles with double spaces are still collapsed and that renamed keys still replace the old ones. Opening a custom chart from Col1 through Col5 should give the same formulas, and a column name outside those five should still fall back to Formula1. With a Market Watch linked, the linked charts should still get the formula through ApplyFormulaLink. Error-log entries should read exactly as they did.